After registering or signing in, the page sends the user to whatever address the "rt" or "rtn" query value holds, including addresses on other sites. Those return values should only lead to pages on this site, with anything else falling back to the usual destination. Separately, an invalid e-mail address shows an error message but registration still goes ahead, creating a member with a bad address.

Today `rt` is read from the query string and used as-is whenever it is non-blank; otherwise `Session["isNewMember"]` is set and the default flow runs. `rtn` defaults to "index.htm" and is narrowed to "memberCenter.aspx" when it contains that name, but any other value passes straight through. I want one small static helper that accepts only relative addresses. `Uri.TryCreate` with `UriKind.Relative` rejects absolute URIs, but I also have to refuse values starting with "//", anything containing a backslash, and control characters, since browsers may treat those as leading off-site. An empty or rejected `rt` becomes "", so it falls into the existing blank branch; a rejected `rtn` becomes "index.htm", checked after the memberCenter rewrite. The helper uses `Any` on the string, so the file probably needs `System.Linq` imported; I should confirm that.

In the validation method, the e-mail format branch sets `lblEmailAddress.Text` but never clears `isCheck`, so a malformed address slips through. Setting `isCheck = false` there fixes it. A test should register through signIn.aspx with an address whose "@" is replaced by "." and assert no row exists in shop_member for it.